The planning area has no view for target results. Users who run a scenario cannot open a dedicated window comparing outcomes against planning targets the way they can open other planning views such as reports. Add a hostable target results view, titled with the localized target-results title.

The App.Views2 namespace holds a set of small ItemViewBase subclasses, one per view kind. Each owns a model, reports a numeric ViewType, asks an IViewFactory to build its UI in CreateViewUsing, supplies a localized ViewTitleFormat and exposes an ISelectionProvider through ViewUI. The planning reports view (akV) follows this pattern, but nothing wraps a TargetResultsView. I'll add a sibling class right before akV that builds a TargetResultsView from the ExperimentRunner and ProjectController. It returns that model both from an accessor and as ViewUI, uses factory.CreateTargetResultsView, and takes its title from LocalizedStrings.TargetResultsTitle().

Following the existing pattern beats a generic wrapper because the host probably switches on ViewType and the concrete class. I'm picking 47, and I still need to check that no other view uses that number. I also need to confirm that TargetResultsView implements ISelectionProvider, that the factory and localized string exist, and where the host creates and restores views by type. A test should open the view and check its ViewType, title and factory call.